The UI tests cover only the project screens. Nothing checks the node screens or the HazopID screens that open from the main window's Node and HazopID menus. Tests for those screens need a signed-in user's study already in the database: a project, a node under it, a HazopID under that node, and an action for the HazopID. The open-project tree also has to show that data, as it does after a screen returns. Today only the project tests have a setup like this, and it is private and holds only a project. A shared fixture of the whole hierarchy is wanted so that the node and HazopID screens can be tested too.

In the harness module, helpers such as pick already drive the shown tree in frm_1_open_project. Test data, though, comes from a private helper in project_tests. That helper inserts one table2 row for P1 and one table1 row holding only the user and the project name. Any project test that picks a project then refreshes the tree itself, by closing frm_1_open_project, setting its MdiParent to hazop_main and showing it again inside its run block. The node and HazopID tests I am about to write need more than a project. They need N1 in table3 under P1, H1 in table4 under N1 with every tab's field filled so the details screen can be checked, and an action row in table5. table1 needs the tree entries for each level: (P1, NULL, NULL), (P1, N1, NULL) and (P1, N1, H1).

So I am moving the fixture into the harness as a public method, add_study_rows, that builds the whole hierarchy. Every test class can then share it. The other choice is for each new test class to copy and extend the project helper. That would give three slightly different fixtures, and each would have to be kept in step with the schema. The values go in as the screens would save them: dates as 'yyyy/MM/dd' strings, and guideword_parameter as guide word and parameter joined with a space ('High Pressure'). Each row carries the signed-in user through @p0, the same way the existing sql calls bind it.

The tree refresh belongs in the fixture too. The rows are only useful once the tree shows them, and pick needs the tree to hold them. I wrap the close, reparent and show in run, because they have to happen on the UI thread like the other form work. After that, the project tests drop their own refresh code, call add_study_rows instead of their private helper, and go straight to pick("P1").

Some edge cases come from the extra rows. The project test for refusing a duplicate still asserts that table2 has one row, and that holds because the fixture adds only P1 there. The node and HazopID duplicate tests expect one row in table3 and in table4, which matches N1 and H1. The node add test expects tree_under("P1") to give N1 then N2, and the HazopID add test expects H1 then H2 under P1/N1. Both depend on the fixture's table1 rows putting N1 and H1 in the tree. I am not sure whether table1's joined-name columns, such as Project_Node_Name, are computed in the schema. Some tests read those columns back for rows the screens insert, so I am leaving them out of the fixture's insert and still need to check how they get filled.

The tests should pin down the following. The details screens show every fixture field on the right control. The add screens save under the picked parent, write the table1 path row, and update the tree. Empty and duplicate names are refused with the exact message texts the screens show.